Opening the help screen from the in-game menu misbehaves in three ways. The help panel does not come back at the place it sits in the scene. After leaving help and resuming, the score table stays hidden even if it was showing before. The menu also does not record that help is the current screen. Help should show in its authored spot, and Resume should restore whatever table state existed before.

In Start, the code records where the score display shows and hides, then deactivates the help object. It never records the help panel's position. Later, the help-showing method moves help to helpShowPos, so unless that value is set somewhere else (which I still need to check), the panel probably goes to a default position. HideAll also calls hideScoreTable(true, false). That call probably updates the hideTable flag as well as moving the table, so Resume treats the table as deliberately hidden and never brings it back. Finally, showing help leaves curScreen unchanged, so back and resume logic probably still thinks the previous screen is active.

My fix is to capture helpShowPos from the help transform in Start before it is deactivated. In HideAll, I will move scoreDisplay straight to scoreDisplayHidePos so hideTable keeps its value. I could call hideScoreTable and then restore the flag, but that is clumsier, so I will check whether hideScoreTable does anything else HideAll still needs. The help method will set curScreen to CurrentScreen.HelpScreen. I also need to confirm that value exists and that back and Resume handle it. A test should check that help appears at its scene position, that curScreen is HelpScreen, and that the table comes back after Resume exactly when it was visible beforehand.